The test setup that simulates the program ending reaches into private static and instance event fields, on MainGridController and on the DPMPathWatcher singleton, to strip the ended window's handlers. This ties the tests to private member names and hides whether the window detaches its own handlers when it closes. The setup should only end the program and keep a window manager.

Right now, after Application.Run returns and WorklistMainClass.deinitializeInstance(false) runs, the setup goes through reflection. It filters the invocation lists of ActiveGridChanged and ActiveGridSelectionChanged on MainGridController to drop any handler whose Target is the ended Form. It also nulls ManualPathAvailableEvent on DPMPathWatcher.I. Then it restores the FormManager _instance it saved. The scrubbing pretends a fresh process starts with clean statics. But it depends on exact private field names and binding flags. If a field is renamed, GetField returns null and the setup throws before any test runs. It also means no test can notice a window that fails to unsubscribe from these events on close.

I'll remove that block and the DPMPathWatcher using that only it needs. The FormManager restore stays, since later tests still need a window manager. The close path probably already detaches these handlers, but I need to confirm that in MainGridController and DPMPathWatcher. If it doesn't, later tests will see stale handlers firing on a disposed form, and that should be fixed in the product code, not masked here. A test should pin down that after the form closes, raising these events does not reach the ended window.